The local variable that holds the server response in the API call and in the version check is named HtmlResult, but the endpoints return JSON that is passed straight to JsonConvert. The misleading name makes the code harder to read. It should describe JSON, with behaviour unchanged.

The API method posts form values with WebClient.UploadValues to Properties.Settings.Default.ApiUrl. It decodes the bytes as UTF-8 into a string called HtmlResult and deserializes that string into a Result with Newtonsoft. The version check in VelveFen does the same against UpdateUrl + "version", except it decodes with Encoding.Default and deserializes into MyVersion. In both places the content is JSON, never HTML. The name probably came from a copied WebClient example, and a reader could easily assume HTML parsing happens.

I'll rename the local to JsonResult in both methods, including the initial empty-string assignment and the deserialize call, so the two stay consistent. This is a local rename only. The encodings, URLs and parameters stay exactly as they are. The UTF-8 versus Default encoding difference is a separate question and is not part of this rename. No new test is needed beyond checking that both methods compile and still deserialize as before.